The HUD floating-text and value-setting code is hard to read and easy to get wrong. The per-frame update method for floating texts has inconsistent casing compared with other method names. A local variable called a percentage actually holds a clamped alpha value. Another local has a vague "temp" name but refers to the previously shown text. The switch that sets player health, score and death count matches on bare numbers instead of the HUD type names used elsewhere. Please make this code say what it does, with no change in behaviour.

The update loop calls a private method, UpdatefloatingText, once per frame. It walks the floating-text slots and fades each live text by setting the alpha of both color and color2 on its text mesh. The value it computes is lifetime divided by lifetimeMax, times two, clamped between 0 and 0.95. That is an alpha, not a percentage, yet the local holding it is named lifetimePercent. Anyone tuning the fade would think it is a fraction of remaining life and could misread the clamp. I will rename it textAlpha, since its only use is to be assigned to colortemp.a.

The method name's lowercase "f" breaks the PascalCase used in the rest of the class, such as AddFloatingText. I will rename it to UpdateFloatingText. It is private and its only caller is the update loop in this same class, so renaming the call site and the declaration together is enough. It is still worth a quick project-wide search in case something reaches it by string, for example a SendMessage or Invoke call, though that is unlikely for a private method.

In AddFloatingText, tempFloatingTextPos records lastFloatingTextPos before it is advanced and wrapped. It is then used to check whether the previous text is still alive and within 1.75 units vertically. If so, the new text is placed 1.75 above it and shifted 0.5 left. Calling it "temp" hides that role. I will rename it prevFloatingTextPos. That matches the comment above the check and makes the stacking logic read naturally. The wrap logic and offsets stay as they are.

The value setter switches on an int type with literal cases 1, 3 and 4, annotated as health, score and number of deaths. The project already has a HUDTYPE enum, and I want the cases to use it so the mapping lives in one place. Changing the parameter type to HUDTYPE is an obvious alternative, but it would force every caller elsewhere to change. I want to keep this file's public surface unchanged, so I will keep the int parameter and cast in the labels: (int)HUDTYPE.health, (int)HUDTYPE.score and (int)HUDTYPE.numDeaths. An enum cast is a constant expression, so it is valid as a case label.

The main risk is the enum's values. This is only a pure refactor if HUDTYPE.health is 1, score is 3 and numDeaths is 4. I need to check the enum declaration before relying on it. If its numbering starts at 0 or has gaps, the switch would quietly route values to the wrong field, or to none, and setting health would stop working. If two of those members share a value, the compiler will reject the duplicate labels, so at least that case would not slip through. The gap at 2 suggests another HUD type that this switch does not handle, and that should stay unhandled.

Nothing outside this file should need to change. A test should check that calling the setter with each of the three type codes still updates playerHealth, playerScore and numDeaths and returns success, and that an unhandled code still returns false. For the fade, a text at 0.3 of its lifetime should get alpha 0.6 on both colors, and a fresh text should be capped at 0.95. A second text added close to a live one should still stack 1.75 above it with the 0.5 left offset.